The ToXml overrides in our generated GeneXus.Programs classes all do the same thing: serialize with XmlSerializer into a memory stream and read it back as a string. But each one names its locals differently (ms, oStream, mstream, xmlSerializerNamespaces, nss, nsSerializer, oXmlWriter…). That makes them hard to compare and review side by side. I want consistent local names across every ToXml, with no change in behavior or output.

In this file, ToXml builds an XmlSerializer for the runtime type and the given namespace. It writes through an XmlWriter into a MemoryStream called ms, with OmitXmlDeclaration set to !includeHeader. It registers sNameSpace under the empty prefix in an XmlSerializerNamespaces called xmlSerializerNamespaces. Then it seeks back to the start, reads everything with a StreamReader and closes the stream. The logic is fine. The problem is only naming drift between near-identical copies of this method. I settle on stream for the MemoryStream, ns for the namespaces object and writer for the XmlWriter, since writer and settings already appear in several copies. Here, settings, writer, serializer and sr keep their names.

This is purely a rename, so I leave the statement order, the settings and the Close call exactly as they are. It is tempting to tidy up disposal with using blocks or to flush the writer explicitly, but that would mix a behavioral change into a cosmetic one, so I hold off. Every other ToXml copy, including the second one in the file with two, gets the same renames. A test should check that the XML output, both with and without the header, matches byte for byte what it produced before.